Numeric attributes in LandXML files are read with the machine's current culture. On a system set to a comma-decimal locale such as German or French, values like "1.5" fail to parse or come out wrong. Reading a file should give the same numbers on every machine, whatever the locale.

PowerFunctionReader reads "coefficient" and "exponent" with a bare double.Parse(propertyValue). That overload uses the current thread culture. LandXML is an XML format and writes numbers with a period as the decimal separator. Under a locale whose decimal separator is a comma, "0.5" throws a FormatException or is read with the period taken as a group separator. The fix is to pass CultureInfo.InvariantCulture, which needs the System.Globalization using. Setting the thread culture globally would also work, but it would leak into the host application. XmlConvert.ToDouble is another option, but it would change the accepted formats. So I'm keeping the existing double.Parse call and only adding the culture argument.

The same pattern appears across the other feature readers, including StorageReader, ConstantReader, TimeFlowPointReader and FlowStagePointReader, so they get the same change. bool.Parse is not culture-dependent and can stay as it is. A test should run a PowerFunction read under a comma-decimal culture such as de-DE and check that a decimal value like "1.25" parses to 1.25.